When the result number display is set more than once, the digit group keeps sliding further left each time, because every call shifts it again for the hidden digit slots. Each value should line up the same way no matter how many times the number has been set before.

Right now SortNumber works out how many digit slots sit above the number's length, hides them, and counts them in skipCount. It then reads transform.localPosition and subtracts interval times skipCount from x. The trouble is that it reads the current position, and after the first Set that position is already shifted. So every later Set shifts again on top of the earlier one, and the group drifts left. With a short number set several times, the offset keeps growing.

My fix is to remember the position the group had before it was ever shifted, in a nullable Vector3 captured on the first SortNumber call, and to always compute the offset from that base. I prefer this lazy capture over grabbing the position in Awake or Start, since Set could run before those. It also assumes nothing else moves the object between calls, and I should check that. A test should set two numbers of different lengths one after the other and check that x equals the base minus interval times the second number's skipCount, not the sum of both shifts.